The download test subscribes to the download service's DownloadComplete event and waits on it. Other tests in the same collection, such as the update controller test, create controllers that also listen to the facade's events. This can make the download test flaky. The test should still prove that a started job reaches Completed, reports full progress and writes both files, without depending on event delivery.

Right now the test attaches a handler to fixture.DownloadService.DownloadComplete. The handler stores e.DownloadJob and sets a ManualResetEventSlim. The test then waits up to 30000 ms, compares JobIds and checks Status, and detaches the handler in a finally block. The service is shared through the fixture. Now that UpdateController tests wire a controller to that same facade, a controller built by another test may also be listening to those events. So waiting on the event is fragile, and I'd rather not rely on who hears it.

Instead I'll keep the job returned by StartNewJob and poll the service for its state with UpdaterFixture.WaitFor, repeatedly calling UpdateJob(started) until its Status is Completed. I'll label the wait "the download" so a timeout message reads clearly. Polling removes the handler bookkeeping and the try/finally entirely. Because I query by the started job itself, I no longer need a JobId comparison. I'll add a check that GetDownloadProgress(started) reports 100. The existing file assertions stay: data.bin must be 200000 bytes and setup.sh must exist. A short comment will say why the test polls rather than waits on the event.